The article list in the order form has a square-metre total label under the list view. It shows "Summe m²" or "Total m²", depending on the language setting, and it is recomputed every time the list is filled. This total is not wanted on this form any more. The label takes space and shows a figure users should not see here. Please remove the total display completely from this form so that only the article list, the sort options and the position group remain.

Right now the list-filling method keeps a decimal `summe` running. It adds `a.M2ges` for every article it puts into `listView_Artikel`. After `EndUpdate` it writes the total into `lbl_Summe`, with "Total m²: " when `Hf.Sprache` is "English" and "Summe m²: " otherwise, and formats the number as "0.00". In the designer the label sits at (688, 345), 300 by 13, right-aligned, with TabIndex 6 and the default text "Summe m²: 0,00".

I could just set `Visible = false` on the label. That would leave dead code that still sums `M2ges` on every refresh, plus a control nobody sees. The clean way is to delete the label all the way. That means its declaration, its construction, its property block and its `Controls.Add` in the designer. In the code-behind it means the `summe` variable, the add inside the loop and the language-dependent text assignment. Once the field is gone, any other use of `lbl_Summe` would break the build, so I need to search the project for further references, for example in language-switching or layout code. The compiler will catch any I miss. Removing the label leaves a gap in TabIndex 6. That has no practical effect, but it is worth a glance at the tab order.

The rest of the loop must stay as it is. That covers building the items, setting `lvi.Tag`, and keeping the edited position selected by matching `AktArtikel.ID`. A check should confirm that the form opens without errors in both languages. It should also confirm that the list still fills and sorts by each radio button, that the selected article stays highlighted after an edit, and that no total text appears anywhere on the form.